The billing contact code is hard to read. Several local variables have names that are misspelled or misleading. A variable called "contactOrginal" holds the service address in one method and a reloaded contact in another. One state-key constant is misspelled ("Conditon"). Other names say nothing, such as "resStr", "sStr" and "objxListName". Anyone reading these methods has to work out what each value really is. I want the names to say what they hold and the typos fixed, with no change to what the page does or to what is kept in session state.

This is a naming pass, and behaviour has to stay exactly as it is. The worst case is the local "contactOrginal". CheckServiceAddress creates a fresh contact component and fills it through SetServiceAddress. It then compares AddressLine1, City, State and PostalCode against the trimmed fields of the passed contact. So that object is the stored service address, not an original contact. The flag it sets, bIsOriginalContactAddress, is misleading for the same reason. The next method uses the same name for a different thing. It sets ContactKey, calls LoadByKey, and compares six fields including AddressLine2 and Country. There the name is nearly right but misspelled. I will call the first one objServiceAddress with flag bIsServiceAddress, and the second objOriginalContact. That second method keeps its own bIsOriginalContactAddress, because there the name is accurate.

The smaller renames follow the same rule: the name should say what the value is. In the preview-name code, objAllContactKeys is the list of identity keys read from m_SVContactIdentityKeyPreview, so it becomes alContactIdentityKeys. In RemoveStateValue, nRemoveLastContactIdentity is just the result of LastIndexOf on the separator. Calling it nLastSeparatorIndex makes the truncation readable. In the two DisplayMessage overloads, resStr and sStr both hold the text loaded by LoadLocalString, so both become sMessage. In GetArrayListFromSession, objxListName, arrListName and the out parameter p_arrListName become objStateValue, alList and p_alList. The doc comment above it already describes the contract. In SetServiceAddress, nArrMailingAddressCount is read once and adds nothing, so I will inline arrMailingAddress.Count into the test. The greater-than-3 condition stays exactly as it is.

I also thought about a bigger cleanup. The two address-comparison methods share most of their logic, and could share one helper that takes a field set. I am not doing that here. The two checks compare different fields: four for the service address, six for the original. Merging them would mix a behaviour-sensitive refactor into a rename-only pass. Keeping the control flow as it is makes the change easy to review and hard to get wrong.

The constant m_SVSelectIdentityWhereConditon needs more care than the locals. It names a session-state key, and it is used outside this file. The modal-closing code in another class saves it with an empty string before calling CloseModalView. ClearSessions here saves it empty and then clears it. So renaming it to m_SVSelectIdentityWhereCondition means updating its declaration and every user in the same change. Otherwise the build breaks. I still need to look at where it is declared. I plan to leave its string value alone, so the stored key under the new name matches what writers and readers already use.

The same spelling cleanup applies to related classes. These include the MakeUnderLineVisisbleforLinks helper, the OnCloseAdjusmentRollover reference in a comment, the m_SEARCHIDENTIYMESSAGELabel case label, and several misnamed locals in the rebate and account-contacts code. Method and constant renames have to reach their definitions. I will search the project for each old spelling, including any markup or config that might refer to control IDs, rather than trust the compiler alone.

Since nothing should behave differently, the compiler does the first check. A test should then confirm a few points. CheckServiceAddress still reports a match only when all four trimmed fields equal the stored service address. The original-address check still needs all six fields. RemoveStateValue still cuts at the last separator when LastIndexOf returns more than NullDefault.IntDefault. SetServiceAddress fills the contact only when the stored list has more than three entries. Closing the identity modal still resets the where-condition state, so the next open starts with no filter.